The scene script runner has gaps that make tests clumsy and let scripts do things the game never would. Tests have to reach into objects to set a vehicle's velocity, and cannot reload a scene mid-script while keeping saved progress. Scripts can mark a vehicle unlocked or fire store callbacks directly, which the game only does after a real store answer; those steps should be refused with a clear one-line error. The built menu also starts on the wrong level label and picture, and the prison gangster does not chase and swing.

Today `Scenes.Do` understands PlayerPrefs assignments, `Obj.Method[:X]` messages, contacts with + and -, moves with @, `click:x,y` and bare seconds. Velocity can't be set from a step, so the milk tests grab `Obj("Vehicle").rigidbody.velocity` between `Do` calls, breaking up what should be one script. Reloading a scene from a script isn't possible either; the menu test calls `Load("menu", ...)` again, which probably resets more than I want. I want the `Do` form, so the reload keeps PlayerPrefs and statics.

For velocity I'll add a `~` form parallel to `@`: A~x,y,z sets A's Rigidbody velocity. Rather than a separate branch, I'll split the step on both '@' and '~', parse the numbers from the second part, and choose position or velocity by which character the step contains. A step with both characters would be ambiguous; I treat '@' as winning and don't try harder. An object without a Rigidbody will probably fail at the `rigidbody` access, which is acceptable for a test script error. For reloading, I'll keep a small list of scene names (menu, lifter, edy, prison, milk, matching the usage text) and, if the part before any ':' is one of them, call `Load(step)` and return. This check goes before the `started` gate, since a reload should not wait for the current scene's first frame, and the ':' split keeps a `scene:level` form working.

Some steps need refusing. A `Lifter<N>Unlock=` assignment, or a message whose method name appears on `GSSAndroidInApp.IinAppPurchaseEvents`, would put the game into a state it only reaches after the store replies. I'll throw an `ArgumentException` carrying the step plus a fixed note that only the store's answer unlocks a vehicle. The method check goes by name alone, so any object's method sharing a name with that interface is refused too; that is broad, but names matching the interface are unlikely to be wanted in scripts. The command-line entry point has to catch `ArgumentException`, print the message to stderr, set exit code 1 and skip the screen dump, so a refused step ends the run with one line instead of a stack trace.

In the built menu, `LevelText` starts as "2/10" and `LevelImage` shows `LevelTextures[1]`, which doesn't match a first view. I'll start it at "1/10" and texture index 0. The carousel test should assert "1/10" straight after loading, then press right to get "2/10", rather than pressing right during `Load`.

The prison gangster currently gets a bare `NavMeshAgent` and nothing that steers it. I'll set `stoppingDistance` to 2 and attach `NavAgentMove` with `police` set to true; what `police` does inside `NavAgentMove` still needs a look, but it's probably the mode that follows the player. A new test should load prison with `LevelSelected=8`, place the gangster at 0,0,20, check that after a second `Attack` is still false, then after more time that its z is near 2 and `Attack` is true.

Other tests should pin the remaining behaviour: milk shop fill staying at 1 with `Vehicle~3.9,0,0` and `Vehicle~4,0,0`, the drop-point case with `Vehicle~2,0,0`, the menu reload through `Do("menu", ...)` keeping the loading screen hidden, and the refused steps raising with the store message.